HasMetaTagsCondition keeps the MetaTag it finds on the first call. After that it reuses it and ignores whatever object later calls pass in. When the same condition is checked against different objects, they are wrongly judged by the first object's tags. Each call should evaluate its own parameter when no MetaTag is preset.

Right now OnCheckCondition writes the result of o.GetOrFindComponent<MetaTag>() into the metaTag field whenever the field is null. Once a lookup succeeds, the field is never null again. Every later call then skips the lookup and checks tags against that first object's MetaTag, whatever o is. The existing comment even admits that later parameters are ignored. That is the bug: a condition reused across several objects caches state it should not. There is one subtlety. A lookup that returns null leaves the field null, so a failed lookup is not cached. Only a success sticks.

The field still has a valid use as an explicitly assigned MetaTag, so I keep honoring it when it's set. I'll resolve into a local variable, found, instead of writing back to the field, and the CompareMany delegate will capture found. The null path falls through to the existing else branch, which I'm not changing. A test should check one condition instance against two objects with different tags and expect different results. It should also confirm that a preset metaTag still overrides the parameter.